The fight's pooled effects (pool ids 0–21) only get set on the global prefab when the fight scene registers its resources, by loading that prefab back and patching its ObjectPool. The pool should carry its effects from the moment the global object is built, wherever it is first used.

Right now Background() builds the lasting global object with its sound setup and the ObjectPool, but leaves the pool's objectPoolTemplates empty. The fight scene's registration fills it in afterwards. It makes 22 ObjectPoolTemplate entries, each a blank "Effect"+i prefab with destoryTime 1 and catchNumber 1, then reaches back through Resources.Load of Scenes.GlobalPrefab to set them. So the pool's contents depend on the order in which things are registered. That is also an odd place for the pool's definition to live. Filling the templates in Background(), right before root is returned, puts the pool and its contents together. It also means nothing has to reload and mutate a registered prefab.

I'm moving the loop unchanged, so the count and values stay the same. The other side of the move is taking the loop out of the fight scene's registration and fixing its summary so it no longer lists the pool's effects. A test should build the global object and check three things: its ObjectPool has 22 templates, they are named Effect0 through Effect21, and each has destoryTime 1 and catchNumber 1, even when the fight scene's resources were never registered.